When a student gives more answer parts than the reference answer has groups, or fewer, grading a blank-filling question goes wrong: the per-student "already judged" tracking is sized by the reference groups, not by the student's parts. It should follow the student's actual answer count so grading works for any mismatch.

Right now one loop over rightNode.ChildNodes.Count fills both blankS and studentS with false. The comment even admits studentS is indexed by student part. So when StudentAnswers.Length exceeds the number of reference groups, indexing studentS for the extra parts probably runs past the list and throws. When the student has fewer parts, the list is just longer than needed, which is likely harmless. I want blankS to keep its size and studentS sized to StudentAnswers.Length. I'll do that with a second loop rather than reusing the first with a max of the two counts, because each list should match what it actually indexes.

I also need to fix the comment so it says which count each list follows. A test should cover a student with more parts than reference groups and one with fewer. Both should grade without an index error and give the expected score.